The list box scripting wrapper is hard to read and maintain. Almost every accessor wraps its body in the same heavy casts: the component cast to DispatcherObject, delegates cast to Action, the list box cast to ItemsControl or Control, byte casts on colour literals, and nulls cast to a type. Two getters also have misindented try/catch blocks that hide their structure. I want the file cleaned up so each accessor reads plainly, in line with the sibling wrappers being tidied the same way. Script-visible behaviour must stay exactly the same, including the current fallbacks and quirks.

Today every property and method in this wrapper reaches the UI thread the same way. It casts gobject.Component to DispatcherObject, takes its Dispatcher, and passes a lambda explicitly cast to Action. Inside the lambdas the code casts the inner ListBox up to ItemsControl before reading Items. It casts a ListBoxItem to ContentControl or Control before touching Content or Foreground, and casts gobject to Editors.AbstractPropertyContainer just to read IsSubscribed. The highlight brush is built with Color.FromRgb((byte)157, (byte)167, (byte)195). None of these casts changes what runs. They only bury the logic, and in the Items and SelectedItem getters the try block is indented at the same level as the lambda braces, so it is hard to see what the catch covers.

The plan is to drop the casts the compiler doesn't need and leave every branch alone. Component probably already has a static type derived from DispatcherObject, which would make .Dispatcher reachable directly. gobject's declared type probably exposes IsSubscribed too. The build will confirm both, and if either fails the cast goes back in. I'm keeping the casts that carry meaning: the Grid and ListBox casts on the children, and the GListBox casts used for InsertRuntimeItems, RemoveItemAt, LBItems and OnOpenValue. Those are real narrowing. In the Foreground getter I'll write GListBox unqualified, so I still need to check that Graphics.Objects is imported in this file. I'm also not rewriting the long Grid-type checks into pattern matching. That would be a second, riskier kind of change mixed into a formatting pass.

Dropping the Action cast is the one place overload resolution could shift. Dispatcher.Invoke has an Action overload and a Func<TResult> overload. The statement lambdas return nothing, so they bind to Action as before. The one-line lambdas calling InsertRuntimeItems, RemoveSelectedItem, RemoveItemAt and RemoveAllItems would bind to the Func overload if any of those methods returns a value. That still runs synchronously on the same dispatcher with the result thrown away, so behaviour is the same, but I want to check their return types so I know which overload is in play. In the Items getter, removing the (object) cast from item.Content ?? "" still yields object, so ToString is unchanged.

The quirks stay exactly as they are, and the comments describe them. Items still reads only when the component is itself a Grid, and it still returns whatever entries were collected before a non-ListBoxItem entry throws. SelectedIndex still starts at 0, so a missing list box or failed read gives 0, while an unselected one gives WPF's -1. SelectedItem still gives "" both when nothing is selected and on failure. The SelectedIndex and SelectedItem setters still write to the live control when subscribed and to OnOpenValue otherwise. The highlight brush is still added only when the key is absent. The Foreground getter still strips three characters from the BrushConverter string. I'm not touching the unused ex variables or the unused str in the Foreground setter in this pass.

Other wrappers get the same treatment. The checkbox wrapper, the canvas script wrapper and the video player wrapper all share the DispatcherObject/Action pattern, and the GListBox code has the same Selector and ItemsControl casts on m_oListBox. Doing them together keeps the style consistent. Any remaining files that use this dispatch idiom should be swept in the same way.

Since nothing should change, tests should pin the current behaviour down rather than anything new. Items on a Grid-hosted list returns the contents, with "" for null content, and returns an empty list when the component is not a Grid. SelectedIndex reads 0 when the list box is absent. Setting SelectedIndex or SelectedItem while unsubscribed writes OnOpenValue and leaves the control alone. The Foreground getter returns "#F6F6F6" for a brush of "#FFF6F6F6". A pre-existing HighlightBrushKey resource survives construction. Each call should also still complete synchronously when made from a non-UI thread.